In the per-frame movement update, the two local step values are named `speed1` and `speed2`. The names do not say what they hold. One is the angle turned toward the target rotation this frame. The other is the distance moved along the current direction this frame, after the match speed multiplier and the horizontal slowdown are applied. Anyone reading or tuning the movement code has to work this out from how the values are used. Please give them names that say what each one is. Movement and rotation behaviour must stay exactly the same.

The method first handles rotation. When `targetRotation` differs from `currentRotation`, it multiplies `g.tordeNoTime.secondsThisFrame` by `speedObject.getSpeed(true)` and stores the result in `speed1`. It then subtracts or adds that amount to `currentRotation`, depending on `mustRotateRight`, and passes the result through `normalizeAngle`. It then handles movement. It multiplies the same frame time by `speedObject.getSpeed(false)` and stores it in `speed2`. It scales that by `g.partida.speedMultiplier`, and by 0.88 for horizontal directions. It then applies `speed2` to `offsetZ` or `offsetX` in the switch over `dir`, and sets `crossedBoundary` when the offset's sign flips.

The problem is only that the names don't fit. Both variables hold an amount for this frame, not a speed. The numbered suffix hides that one is an angle and the other is a distance. The existing comments are partly Catalan, and the one for the 0.88 factor even talks about "cells per second", which makes "speed" more misleading. I'll rename `speed1` to `turnStep` and `speed2` to `moveStep`. Both are declared locally in this method and used only here, so the rename stays inside the method.

I considered going further, for example pulling the turn and move logic into helper methods or turning the 0.88 literal into a named constant. I'm not doing either. That would change the structure instead of just making it clearer, and the request is to keep behaviour identical. The comments can stay as they are. They describe behaviour that doesn't change.

Every use has to be covered: the two rotation branches, the multiplier and 0.88 scaling, and all four switch cases. Missing one would not compile, because the old names would no longer exist. So a clean build is the main check. A regression test, if there is a harness, should check that for a fixed frame time and speed, rotation and offsets match the earlier results. That includes the overshoot that is kept when a boundary is crossed.